Detecting a fresh gamepad button press, meaning a button that is down this frame but was up the frame before on any connected pad, is coded twice: once in the wave controller's choice popup and once in the menu object. The game should answer this question in one shared place, the way it already does for keyboard keys. That keeps the two copies from drifting apart.

Right now WaveController has a private PadPressed that loops over GTGame.CONTROLLER_MAX pads. For each pad it converts pads[i] and oldPads[i] IsButtonDown results into ButtonState values and asks GameObj.ButtonPressed whether the button went from up to down. MenuObj.NewMenuPress repeats the same loop inline after checking game.NewKeyPressed. Both of them reach into game.pads and game.oldPads directly. I'll move the loop onto GTGame as a public method next to NewKeyPressed, since GTGame owns the pad state and NewKeyPressed already lives there. Keys and buttons then read the same way at call sites. The method returns true as soon as any pad registers the press, which matches both existing copies.

WaveController drops PadPressed and calls the new method for DPadLeft and DPadRight. NewMenuPress becomes a single OR of the key check and the button check. Behaviour shouldn't change. A test should pin down three things: a button held across two frames doesn't register, a press on any pad index does register, and a release doesn't register.